In the price lookup of the pumaStok namespace, the loop that picks the latest valid price record for the found due-date (vade) names its loop variable `sf2`. This is inconsistent with the neighbouring price variable `SF` and the naming style the team wants for these price-record variables. Rename it for consistency and readability. The selection logic and results must stay exactly the same.

The loop runs over `FiyatListe` once `VadeBul` has found the due-date. For each `StokFiyat`, it checks that the transaction type, list number, `vade`, `CariID` of 0, stock, stale-stock flag, currency and stock unit all match. It also checks that `Tarih.Date` lies between the record's `Baslangic.Date` and `Bitis.Date`, both inclusive. Among the records that pass, it keeps the one with the latest `Baslangic.Date` strictly greater than `sonBaslangic`, which starts at 1 January 1900, and assigns it to `SF`. The only complaint is the lowercase name `sf2` next to the uppercase `SF` it feeds. It reads as a different convention, and in a long method this hurts scanning.

I'll rename the loop variable to `SF2` everywhere inside the loop: the condition, the date checks, and the assignments to `sonBaslangic` and `SF`. C# is case-sensitive, so before renaming I need to confirm that no other `SF2` is in scope in this method, because a clash would not compile. Since the variable is local to the foreach, nothing outside the loop needs to change. The comparisons, their strict and inclusive bounds, and the order of evaluation must stay exactly as they are. A test for this should compare prices from the same `FiyatListe` before and after the rename, including ties on `Baslangic` where the first record found wins, and should show the same result.